The real-time view's apparent energy field (kVAh/MVAh) shows a phase angle rather than an energy value. The device's RealTime reply also carries apparent energy after the active and reactive energy, but the parser ignores it. The view should display the unit's real apparent energy, scaled like the other energies, so readings make sense.

Today ParseRealTimeData takes the three time strings, 22 floats and two doubles, active and reactive energy, and requires o + 173 bytes. The reading has no apparent energy field. So the controller fills txtEApp with rtd.PhU4, a phase angle in degrees, and also feeds it into the Math.Max that picks the k/M scale. Both are wrong. The reply has a third double right after the reactive one, at i + 16. I read it into a new EnergyApparent property and raise the minimum length by 8 to o + 181. I also fix the summary comments on the parser and the model.

A longer length check means a reply of the old 173-byte size now throws CalrevelParsingException instead of parsing. That is acceptable if every unit sends the third double, but I should probably confirm it. In the controller, EnergyApparent replaces PhU4 both in the scaling max and in the displayed value. A UI test should check that once energy arrives, txtEApp parses to at least txtEAct, since the two use the same unit and apparent energy cannot be less than active energy.